When the ratings API answers with an error status but a JSON error body, the Podium ratings service treats it as a real rating instead of returning nothing, and the bad result can stick for later calls. Logins whose password contains quotes, backslashes or non-ASCII characters also fail.

Right now the branch lookup calls `GetAsync` on `RATINGS_URL` plus the dealer id and deserializes whatever body comes back into `RatingBranchDTO` without looking at the status code. A 503 carrying `{code, message}` deserializes into a mostly empty DTO. The service then stamps `FordDealerLocatorURL` on it and goes on as if it were valid. I'll call `EnsureSuccessStatusCode` right after the GET, so a non-success status throws. It then goes down the same failure path a refused login already takes, which the test expects to yield null. I still need to check that this path skips the cache write. The Dominion service probably needs the same check.

The auth body is built by concatenating `_username` and `_password` into a JSON string and encoding it as ASCII. Any quote or backslash breaks the JSON, and ASCII turns non-ASCII characters into '?'. Serializing an anonymous object with `JsonConvert` and sending it as UTF8 fixes both.

The test should log in against a stub server whose rating endpoint returns 503 and assert that `GetRating` is null. It should then use the same cache against the working server and assert that the real `totalCount` comes back, which proves nothing from the failed call was cached.